In the UI cursor's movement code, the local variable that holds the cursor's new clamped world position is named `offset`. That name suggests a delta, which misleads anyone reading the clamping logic. It should be renamed so it reads as the absolute position it actually holds, with behaviour left unchanged.

The update code in UI_Cursor reads mouse X and Y deltas scaled by `speed`. It adds them to `transform.position` and captures the result in a local. That local is clamped per axis against `xClamp` and `yClamp` and then written back to `transform.position`. The local is called `offset`, but after the compound assignment it holds the full post-move position, not a displacement. Someone skimming the clamp lines could think limits are being applied to the delta. As the existing comment says, the unclamped move is written first and then overwritten by the clamped value.

I'm only renaming the local to `position`. I'm not restructuring, for example by splitting out the compound assignment, because the goal is readability with identical behaviour. The clamp ranges, the order of operations and the final write stay the same. Since it is a pure rename of a method-local, no other references need updating here. Any test should simply confirm the cursor still stays within the clamp bounds after large mouse movements.